On Android, the calculators (basic, scientific, programmer, financial, currency and units) never show the shortcuts help, even when the shared view model opens it. Users get no list of available shortcuts for the key they entered. The help should appear and should close properly.

Each calculator fragment builds a CompositeDisposable of view-model subscriptions in its view setup, and OnDestroyView disposes them all at once. The view model already exposes ShortcutsViewModel, with IsOpen, LastEnteredKey, ItemViewModels, OnShortcutSelected and OnClose. No Android view watches it, though, so opening the help does nothing on screen. Six fragments need the same behaviour. I'll put it in one static helper that returns an IDisposable, rather than copying a dialog builder into each fragment. Each fragment, including this units one, then adds that single entry to its existing subscription set, so the binding is dropped with the rest.

The helper reacts only when IsOpen changes to true. It builds a Material dialog titled with LastEnteredKey, lists the item names, and uses a localised Close button. I hook DismissEvent to OnClose because choosing an item, pressing Close and pressing back all dismiss the dialog, and that way the view model always ends up closed. I take a snapshot of the items when the dialog opens, so the index passed to the item callback lines up with the list that was shown. A test should check that opening the help shows the dialog once, and that each way of dismissing it calls OnClose. I still need to check whether disposing the subscription while a dialog is on screen leaves that dialog open.